The receipt card for a single material type (report 8, template MT_Report9) always shows the used quantity as 0, so its balance just repeats the received quantity. It should show what has actually been used from each receipt, and a balance that reflects it, so the card matches real stock.

In Print8, each receipt row reads Num and Total, derives xPrice as Total / Num, and then hard-codes xUsed to 0. Because of that, xUsedTotal is always 0, xBalance always equals xNum, and xBalanceTotal always equals xTotal. The summary comment even documents this behaviour. The row data already carries an NumL field, which is probably the quantity taken out of that receipt. So the fix is to read NumL through Monster.getDouble, the same way Num and Total are read, and leave the existing arithmetic alone. That gives xUsed = NumL, xBalance = Num − NumL, and used/balance totals valued at the row's unit price. I also need to update the doc comment.

Edge cases: if NumL is empty, getDouble probably returns 0, which gives the old result. Division by a zero Num is unchanged by this work. The report test for case 8 should pin a concrete row. For example, a row with Num 10 and NumL 4 should show used 4 and balance 6, not 0 and 10.